FileReporter misbehaves when it runs from a folder that does not use backslash paths, such as under dotnet on Linux. Logs do not land where expected, and the log file name comes out wrong. The -g option also reports itself as "Date Last Modified", and its help text lists it as -e. Logging and the date labels need to work and read correctly everywhere, and tests should guard them.

Right now strAppPath cuts the assembly location at the last backslash. On a path like "/opt/tools/fr.dll" there is no backslash, so the folder part comes out empty. The default log path depends on that trailing separator. strLogName drops the last four characters of strAppName, on the assumption that the name ends in ".exe". When the first command-line argument is a full path or has no such extension, the name is mangled. I'll split on Path.DirectorySeparatorChar and use Path.GetFileNameWithoutExtension instead of counting characters. The -g branch is a copy of the -e branch and still logs "Date Last Modified:". The help line for created dates is also labelled -e. Both labels need fixing.

For the tests, I'll extend the created-date test so it asserts the output contains "Date Created:   2021-01-01". I'll add a test that passes -l with a fresh folder, then checks that exactly one FileReporter_*.log appears there. It should hold the byte-size line for each matched file, including the one in the subfolder, and the "Total number of files to be actioned:   2" summary. Together these pin down the custom log folder, the log name pattern and the log contents.